When the app is started again after a login, the new process does not send the stored login's token. Requests that need the user are therefore refused, for example loading the account details. This shows up on a channel whose screens load no events. A later run should act as logged in, as the original login did.

At start-up, `start()` picks the organisation's channel and carries on without touching the authentication header. Only the login flow ever calls `RestClient.setAuthenticationTokenHeader`. A fresh process begins with no token even when `User.isLoggedIn` is true. The header probably got set elsewhere only as a side effect of screens that load events, so a channel like 25 exposes the gap. The fix belongs in `start()`: when the user is logged in, it sets the header from `User.getToken()` before anything else runs. Patching each API caller would be the other way, and it would leave the same gap for every new screen.

The test extends the existing account-details test. It selects channel 25 through `ChannelInitializer` and waits for it to load, then quits the device. Clearing the header with null imitates a new process. It relaunches from `SplashActivity`, waits for `NavigationActivity`, and opens `AccountInfoFragment`. The test pins that "Tan Fresh Foods" appears, which is only possible if the stored token went out.